The vertical hinge joints in the generated bridge do not limit their swing. An angle limit is computed for each joint but is never switched on, so the bridge pieces can rotate freely. These joints should actually respect the configured angle limit so the bridge holds its shape.

In BridgeCreation, the branch that builds a HingeJoint fills a JointLimits with min as -AngleLimit and max as AngleLimit, then assigns it to HJ.limits. Unity ignores limits unless useLimits is true, and nothing here sets it, so the limits have no effect. The fix is to set HJ.useLimits = true right after assigning the limits, inside that same branch. The else path, which probably builds the other joint type, needs no change. A JointLimits object has no flag of its own that would turn it on, so setting the joint's own flag is the direct answer.

In BridgeTests I check the first joint on "v0" at index 0. I cast it to HingeJoint, assert that useLimits is true, and assert that limits.min equals -30. That pins both the activation and the sign of the lower bound. The -30 assumes AngleLimit is 30 for this bridge, which I still need to confirm. The existing breakForce and FixedJoint assertions stay as they are.